Two problems in the document description. A neutral culture such as "en" silently ends up as the invariant culture, because it is widened to a name like "en-EN" that does not exist, so numbers and dates are formatted the wrong way. "de" happens to work. Also, a description saved and reloaded through the manual XML path loses the output protection settings (SecureOutput, OwnerPassword, UserPassword) and each content block's content type and margins. A saved description should load back with every property intact, and "en" should behave as "en-US".

The culture getter first resolves `Culture` with `CultureInfo.GetCultureInfo`. If the result is neutral, it builds a specific name by appending the upper-cased neutral name, so "de" becomes "de-DE". That pattern only holds for some languages. For "en" it asks for "en-EN", which does not exist, and the catch falls back to the invariant culture. The comment even admits this fallback. Users who write "en" therefore get invariant formatting instead of US English, and nothing warns them.

The framework already has the right mapping: `CultureInfo.CreateSpecificCulture` returns the default specific culture for a neutral name, "en-US" for "en" and "de-DE" for "de". I'll use it in place of the string concatenation and keep the surrounding try/catch, so a truly unknown culture name still falls back to invariant as before. The old comment describes the string trick and will be misleading, so I'll rewrite it to describe the widening instead.

The second problem is in the hand-written XML reader and writer. The root element handles `Culture` and the template path, but nothing reads or writes `SecureOutput`, `OwnerPassword` or `UserPassword`. On each content node, the code handles `ExternalDoc`, `TemplatePage` and the text, but not `ContentType` or the four margins. Those properties probably exist on the classes already, and the serializer-based save probably keeps them. So only the manual route drops them, and the two save paths disagree. I'll add them as attributes, next to the ones already there, rather than as child nodes. They are scalar values, and the existing code already treats `Culture` and `TemplatePage` that way.

On writing, I'll follow the convention already used for `TemplatePage` and emit an attribute only when it differs from the default. That means `SecureOutput` only when true, passwords only when non-empty, `ContentType` only when it is not `TextContentType.Text`, and margins only when greater than zero. When reading, an absent attribute leaves the default in place. Parsing has to match the writing. Margins are written and parsed with `CultureInfo.InvariantCulture`, the same way `TemplatePage` is, so the document culture never leaks into the file format. `SecureOutput` is compared against "true" ignoring case, since hand-edited files may say "True". `ContentType` goes through `Enum.Parse` on the name that `ToString()` produces. That parse is case-sensitive, so a hand-typed value in the wrong case will throw, and I'm accepting that here.

I still need to check that the margin and content-type properties on `DocumentContent`, and the security properties on the description, are public and settable. I also need to check that the defaults really are `Text` and zero. If any default differed, the "only when non-default" rule would lose values on the round trip.

For tests, the strongest check is a round trip that compares everything at once. I'll build a sample that sets every property to a non-default value: culture, the security settings, a field map whose value has characters XML must escape, a fully populated paragraph style, an HTML content block with margins, bookmark, header, footer and template page, plus an external-document block. Then I'll save and load it through both the serializer path and the manual path, and compare `XmlSerializer` dumps of the original and the reloaded object. Any property a path forgets shows up as a difference. A separate small assertion will pin `CultureInfo.Name` to "en-US" for "en" and "de-DE" for "de", so the neutral-culture widening cannot regress.